The power managers and unit-selection code keep single-use local variables that only hold a lookup result before it is passed on or iterated, as in NyjaPowerManager's enemy highlighting and its field-click handling. This adds noise. Inline these so the methods read more directly, and keep behaviour unchanged.

In NyjaPowerManager, HighlightEnemyUnits and UnhighlightEnemyUnits both store the result of UnitsService.GetAllEnemyUnitsFor(TurnService.Current) in enemiesUnits, and the next statement is just a ForEach over it. OnFieldClicked's Enemy case does the same thing with unit, which is fetched via GetUnitAt(field) and handed straight to UsePower. None of these locals is read twice or documents anything the call names do not already say, so I am folding each into a single expression. The evaluation order and the calls stay exactly the same. Because these are ordinary method calls, nothing is deferred or duplicated.

The same pattern appears in VelesPowerManager's city highlighting and in the service's ShowAviableUnits/HideAviableUnits, where the faction local goes. I keep aviableUnits there, though, because the list is changed by Remove before it is iterated. No test should change. Highlighting and power use should behave exactly as they do now.